The label repository still builds against the old DAL abstractions. Its connection interface comes from the shared abstractions namespace, and it takes the old logger type, while the other repositories such as artists, update-database and service settings now take the DAL core's own connection interface and the new logger. The label repository has to accept the same dependencies as the others. It still has to satisfy callers that resolve it through the old label-repository contract. Callers also need a reliable way to tell when the in-memory label cache has finished loading. A missing logger must not crash label creation.

Right now LabelRepository implements ILabelRepository from Helium.Abstractions.Interfaces.Dal. Its constructor takes IConnection and ILog from the old namespaces. It fills its case-insensitive cache once in the constructor by reading tblLabels. When creating a label fails, it calls Log.Error with a second boolean argument, then falls back to inserting "Unknown". The sibling repositories now take IImLog and an IConnection aliased to Helium.Dal.Core.Abstractions.Interfaces.IConnection. RepositoryBase probably expects those types as well, so this class no longer lines up with its base.

I'll import Helium.Dal.Core.Abstractions.Interfaces and alias IConnection explicitly, as the other repositories do, because both namespaces define a type with that name. The class will implement the core ILabelRepository. It will also keep implementing the fully qualified old Helium.Abstractions.Interfaces.Dal.ILabelRepository, because UpdateDatabaseRepository still resolves ILabelRepository through the old namespace. Other consumers probably do the same. Dropping that interface would break their registrations. I'll mark the class partial so the members the new interface needs can live in a companion file rather than bloating this one. I still need to check that file exists and covers everything required.

I'll set IsPopulated to true at the end of the cache fill, after the reader loop. A failure partway through then leaves the flag false. The new logger's Error seems to take only a message, so the boolean goes. I'll use Log?.Error so that a null logger doesn't turn the label-creation fallback into a NullReferenceException before the "Unknown" insert runs. Tests should check three things: IsPopulated is true after construction, unknown labels resolve to new rows, and the "Unknown" fallback still happens with a null log. The DI registration for the repository also needs a look.